Several touch and menu behaviours on the crafting machine canvas page are broken. Tapping on the canvas never maps to real document coordinates, because every touch lands at the empty point. Panning with no rotated selection rectangle is dropped silently. After grabbing a scrollbar, a tracker captured earlier can still steer the gesture, and the selection change count carries over from the previous gesture. Opening a submenu when no submenu items are set throws before the null check can run. Touches should map correctly, panning should work with or without a selection, each gesture should start clean, and the submenu should tolerate a null item source.

At the moment `InitializeTouchEventsSanitizer` sets `TouchEventsSanitizer.CanvasViewDrawCoordToDocument` to a lambda that always returns `SKPoint.Empty`. Anything that relies on document coordinates therefore gets the origin, whatever the finger position. The canvas is drawn through a matrix. `CalculateMatrix` builds it from the draw bounds, the SVG canvas size and the view model's `DrawMatrix`. The right mapping from a view point to the document is the inverse of that matrix. I'll compute it with those same view-model values and run `TryInvert`. If inversion fails, which happens with a degenerate scale such as zero-sized bounds, I fall back to `SKPoint.Empty` so the handler never throws. I rebuild the matrix on every call rather than caching it, because zoom and pan change `DrawMatrix` between touches and a stale inverse would map to the wrong place.

The pan-correction block casts `SelectionRectangle` to `SvgSelectionRectangle` five times and reads `Center` straight off the result. When there is no selection, or the selection is some other kind, that raises a null reference. The empty catch swallows it, so the whole pan is lost. I want the correction to be zero in that case and the pan to go ahead. I'll guard the `dyRotationCenter` calculation with an `is SvgSelectionRectangle` check. The two threshold checks, X below 20 and Y above 300, will use null-conditional access; a lifted comparison against null is false, so the correction stays zero. Other failures still go to the catch, and the comment needs rewording to say exactly that. One edge case I'm leaving alone: a centre with X equal to zero divides inside `Math.Atan`, but the X below 20 check zeroes the result afterwards anyway.

In `OnFirstTouchMovedEventHandler_Default`, a scrollbar hit sets `TouchType` and returns. `HasCapturedTracker` is never touched, so it can still be true from an earlier gesture, and the later deltas then act on a tracker instead of scrolling. I'll clear it explicitly on the scrollbar path. I'll also reset `SelectionChangeCount` to zero at the start of every first move. `SharedTouchState` is one object shared by all the handlers and lives across gestures, so the counter otherwise builds up over several gestures. Resetting it here rather than in the end handler means a gesture that is cancelled partway still starts the next one clean. The comment on the scrollbar path should say the flag is now cleared.

For the submenu, `HeightRequest` reads `SubMenuItemSource.Count` on the line before the `is not null` check, which makes the check pointless. Moving that assignment inside the guarded block fixes it. When the source is null, the height keeps whatever value it already had, which I think is acceptable for a menu with no items. It is probably worth checking whether a stale height shows up visibly.

Nothing outside this page has to change. `CalculateMatrix` and the view-model properties already exist, so I'm reusing them rather than keeping a second copy of the matrix logic.

Tests should cover these points:
- The mapping function round-trips: mapping a document point through the draw matrix and back returns the original point.
- A zero-size draw area yields `SKPoint.Empty`.
- A pan with a null `SelectionRectangle` still translates the view, with no vertical correction.
- A first move on a scrollbar leaves `HasCapturedTracker` false and `SelectionChangeCount` at zero.
- Opening the submenu with a null item source does not throw.